The WCF connector's package wrapper only exposes a handful of package operations, such as editing a package. Much of what the client needs is missing: moving and copying packages, assigning and bequeathing employees, dates, customers and wages, searching nodes, favourites, cost handling, progress, node state, access lists, the package tree and path loading. The new per-session view-model code needs these through the connector for whichever session handle it belongs to. Every package operation the service offers should be reachable through the connector, scoped to that connection's session handle.

The class in WCFConnector2 keeps a `_channel` and a `_handle`. Each public method passes the caller's arguments to the matching channel operation and puts `_handle` first. `EditPackage` is an example: it forwards the changed package, the changed lists and the two bequeath flags unchanged. The pattern works, but only a small subset of the service's package operations goes through it. The new view-model layer reaches the server per handle through `CurrentServer.Instance(handle).PackageMethods`. `VMTools` lazily loads cost categories that way, and `UINode` reads its list data and children through it. Any call that has no connector method behind it cannot work over this transport.

The fix is to write out the remaining operations with the same pass-through shape. I use one-line expression-bodied members because none of them does anything beyond forwarding. Caching and refresh belong in `VMTools` and `UINode`, not here, so the connector stays a thin, stateless adapter. On the employee side, `SetEmployeeSessionAccess` copies its `AccessEntityData` into a fresh instance before sending. I don't copy that step here, because none of the package operations has a known need for it. If one turns up, it can be handled on its own instead of wrapping every call.

Two names differ on purpose. The public `GetCostColumns` calls the channel's `GetCostColums`, and `SetNodeProgress` calls the channel's `SetProgress`. I keep the public names as the package methods interface probably declares them, and map them to the channel's names inside the wrapper, so callers never see the channel's spelling. Both `SendExceededReport` (void) and `SendExceededReport2` (returns bool) are kept so callers can choose. `CopyPackage` returns the new package's id, so that value must come back unchanged. Collections such as `ICollection<EmployeeData>` and the `IEnumerable<int>` id lists in `BequeathEmployeesGroups` go through as they are. Any serialization constraints are the channel's concern. The handle always comes from the wrapper and is never taken from the caller, so each connection stays bound to its own session.

Other things still need checking. The package methods interface has to declare each of these with identical signatures, or the class won't compile against it. The channel contract has to expose every operation used, including the differently spelled ones. The employee wrapper is getting the same treatment for its missing operations, and callers in `VMTools` and `UINode` rely on both.

A test should use a fake channel and confirm, for each method, that the expected channel operation is called, that the wrapper's handle comes first, and that the arguments arrive in order and unchanged. It should check that return values such as `CopyPackage`'s id, `SendExceededReport2`'s bool, `LoadPath`'s result and the tree and search collections come back untouched. It should pin down the two name mappings, `GetCostColumns` and `SetNodeProgress`, explicitly.